Plugin code elsewhere refers to icon kinds by names that the IconType enum does not have, such as Printer, Graph, Default or Action, and writes the attribute as [Icon(IconType.X)]. Both fail to compile. Those names and that attribute syntax should build and map onto the icons that already exist.

Today IconType has a fixed set of members, ending with None, and IconAttribute offers only a settable IconType property with the implicit parameterless constructor. Code that passes the icon positionally, or uses names like Printer, Schedule, Png or ActionStar, therefore does not compile. I don't want to add real new icons, because nothing renders them. So I'll add aliases inside the enum that point at existing members: Printer at Report, Graph, Image and Png at Chart, Schedule at EditableTable, the Default, Table64 and similar names at Table, NoIcon, Symbolic and Custom at None, and Action and ActionStar at Calculation. None needs a trailing comma. This matches the alias approach being applied to ColorScheme.

Aliases share underlying values, so Enum.ToString on an aliased value may return any of its names. Anything that serializes icons by name still needs a look. I'll keep the parameterless constructor explicit so named-property usage keeps working, and add one that takes an IconType. A test should check that each alias equals its target member and that both attribute forms set IconType.